In MapUI's reward handling, the checks for the "Bonus", "FirstBonusWin" and "addBonus" keys wrap string literals in pointless (string) casts. This is noise that makes the code harder to read. I want it tidied without changing which bonus lists are picked up or their order.

Right now MapUI builds a queue of JsonData bonus lists from the result. It checks result.Contains for "Bonus", then "FirstBonusWin", then "addBonus", and enqueues each list that is present. Every key is written as (string)"..." even though the literal is already a string. The cast does nothing at runtime. It just suggests a type conversion that isn't happening. The same cleanup is going on elsewhere, so I'm removing these too.

I'll keep the fixed drain order that the comment describes: regular, then first-win, then extra. I'll also keep the loop that sums coins, skips exp and sends cards to the popup exactly as it is. The only thing to confirm is that Contains still resolves to the same overload once the cast is gone, which it should, since the argument type is unchanged. Behaviour shouldn't move. If anything is tested, it's that a result carrying all three keys still queues them in that order.